When the tender's technical file is read, the file stays open afterwards, so it cannot be replaced or deleted until the program lets go of it. The second fallback lookup also gets the extension wrong when the built file name has more than one dot, and fails outright when it has none. Both reads should release the file, and the fallback should find the saved file whatever the name looks like.

Both places that load the technical file open a FileStream with FileInfo.OpenRead, read its whole length into btsZipPDF, and never close it. The handle stays open until the stream happens to be finalized, which keeps the file locked for a later save or cleanup. I will close fsTech straight after the Read in both spots. A using block would also work, but closing in place keeps the surrounding code as it is.

In the second fallback, the path is built from FileName plus "." and TechFileName.Split('.')[1]. That is the text between the first and second dot, not the extension. A name like "a.b.pdf" gives "b", and a name with no dot throws IndexOutOfRangeException before the last fallback under saveData can run. Path.GetExtension takes the last extension with its dot, and gives an empty string when there is none, so I drop the hand-added dot. I also reword the comment above it. Tests should check two things: that the file can be overwritten right after loading, and that a name with several dots, or with none, still resolves to the right file.